When the first ticket of a trasiego prints but the optional extra copy fails, the full print-failure dialog appears, and choosing cancel there saves nothing. The ticket is already on paper, so the trasiego should still be saved. The failed copy should only be reported.

In SaveTrasiego, print_error is set from the result of Print, so Print probably returns true on failure. After a good first print, the user is asked about a copy, and the copy's result overwrites print_error. A failed copy then leads into the same failure dialog as a failed first print, with retry, continue and cancel. Cancel saves nothing, and retry restarts SaveTrasiego from scratch, which would print the ticket again. Continue does save. So the trouble is that the copy shares the first print's error path, even though a ticket already exists.

I plan to keep print_error tied to the first print only. When the user asks for a copy and it fails, I show a simple "print_only_error" dialog with just an ok button, and then fall through to saveTrasiegoUseCase.Execute, HideLoading and the success dialog. I also need to update the comments that claim a copy failure triggers the failure dialog and that saving requires every print to succeed.

The UI test in JobsTrasiegosTests should cut the printer by clearing RALSAREN_PRINTER before tapping "Imprimir copia". It should then check that "Trasiego guardado e impreso correctamente." and "No se ha podido imprimir." both appear, and that a printed albarán is found afterwards. The two dialogs probably stack, so the test has to dismiss them in the order they show up.